Two base classes each install their own copy of the same rule for accepting self-signed server certificates, one in IS2000Common.BaseClass and one in UCommon.Base. The copies already differ in style and can drift apart. We want a single rule that both use, so a connection is judged the same way in either place and any later fix needs making only once.

Today each EnableSelfSignedCertificate assigns its own lambda to ServicePointManager.ServerCertificateValidationCallback, and both lambdas do the same thing. A certificate with no policy errors passes. Otherwise, once a name mismatch is set aside, the remaining errors must be exactly RemoteCertificateChainErrors and the chain must not be null. Every chain status must be UntrustedRoot or NoError, and the chain must hold exactly one element. I want to move this body, unchanged, into a public static method in ControllerManager, which I will call AcceptSelfSignedCertificate. Its parameters are object, X509Certificate, X509Chain and SslPolicyErrors, so it can be assigned as a method group to the callback. The existing protected EnableSelfSignedCertificate then just assigns that method. In UCommon.Base, the manager assigns IS2000Common.BaseClass.ControllerManager.AcceptSelfSignedCertificate instead of keeping its own lambda. I could have made UBaseManager call the protected instance method, but that needs inheritance and an instance. A static method with the callback's signature needs neither.

The UCommon project must reference IS2000Common, and this file needs the X509 types in scope. Both probably hold already, but I still need to check. Behaviour has to stay exactly as it is. A test should call the method directly and pin these cases. No errors returns true. A name mismatch with chain errors on a one-element UntrustedRoot chain returns true. A two-element chain, a null chain, or a status such as NotTimeValid each returns false.